The volume control module keeps its audio endpoint in a one-letter field named `p`. That name tells a reader nothing. The same kind of opaque naming shows up elsewhere in the bar: `selectedIm` in the module picker, `ddd` and `vv` in the drive display, and `wmi` for something that isn't WMI in the RAM readout. Anyone reading or maintaining these modules has to work out what each variable holds. They should read clearly without changing what any module does on screen.

In the volume control, the field `p` holds the `EndpointVolume` that `Init` creates. Every interaction with the audio device goes through it. The slider handler writes `MasterVolume`, the mute button flips `Mute`, `checkMute` picks the icon, `Tick` polls the level back into the slider, and `Dispose` releases it. The handler `p_MixerChanged` carries the same letter. A reader meeting `p.Mute` in `checkMute` has to scroll up to learn it's the audio endpoint. I'm renaming the field to `volume` and the handler to `volume_MixerChanged`, so the name says what the object controls.

This is a pure rename with no behaviour change. The try/catch blocks around the setters stay as they are, and so do the polling in `Tick` and the order in `Init`. I'm leaving the types and the XAML-bound handler `sldVolume_ValueChanged_1` alone. The one risk is `p_MixerChanged`. If the XAML or an event subscription elsewhere refers to it by name, that reference has to move too, or the build breaks. I still need to check whether anything wires it up. The sibling files get the same treatment. `selectedIm` becomes `selectedModule`. In the size formatter, `ddd` becomes `size`, and in the drive display `vv` becomes `freePercent`. `wmi` becomes `computerInfo`, since the object is a `ComputerInfo` and not a WMI query.

Since nothing functional moves, the check is that everything compiles and behaves as before. The slider follows the endpoint level, the mute button toggles the icon, and the drive display still shows the same percentage and bar height. The existing comments about integer division and decimal megabytes stay accurate, and I'm not fixing those quirks here.